The user exception code popup code is hard to read and easy to misread. A constant called "length" is actually passed as the popup's width. The local variable for the user exception code is spelled two ways, in all capitals and once with a stray "X", so it looks like a constant and doesn't match the "objUserExceptionCode" the nearby comments refer to. I'd like these names to say what they hold and be consistent across the file, matching the similar cleanup in the neighbouring formula popup and navigation code. Behaviour and popup size must not change.

This file drives the modal window for adding or editing a user exception code. It declares two private size constants, m_iLength at 550 and m_iHeight at 325, and passes them together with PageUrl and m_sModalWindowName to OpenModalWindow. In that call the first number is the width, so "Length" is misleading. Anyone adjusting the popup has to stop and check which dimension it means. I'll rename it m_iWidth. That keeps the file's existing m_i prefix and pairs it clearly with m_iHeight. The value stays 550 and the height stays 325.

The second problem is the local holding the IUserExceptionCode. In the method that creates the component after a successful result it is called USEREXCEPTIONCODE. In the method that saves the process type and sets UserExceptionCodeKey, in the save path that checks TypeIndicator against UserExceptionType.Calculated, and in the formula-change handler, it is called USERXEXCEPTIONCODE, with an extra X. All-capitals reads like one of the m_ constants at the top of the file, and it sits right next to m_USEREXCEPTIONCODE, the component ID used with CompList.GetByID and CompList.Add. The formula handler already has a comment saying "Note: objUserExceptionCode - ByRef", so the name the comment expects is objUserExceptionCode. I'll use that name in every method.

I considered plain camelCase such as userExceptionCode, which is what the sibling formula popup is getting for its eventHandler local. I prefer objUserExceptionCode here. It matches the existing comment, so the comment needs no edit and becomes accurate. It also follows the obj-prefixed style this codebase already uses elsewhere, for example objGridState in the sibling file. Either name would be an improvement; consistency with the comment decides it. I'm not touching m_USEREXCEPTIONCODE, m_USEREXCEPTIONCODEMoniker or the other control-name constants. They are string keys that other code probably depends on, and renaming them is a separate decision.

The one spot that needs care is the call to ValidateConditionFormula, which takes the variable by ref along with bInvalidCustomExceptionCode. Renaming a local doesn't change ref semantics. The callee can still replace the reference, and the code after the call keeps working with whatever it leaves behind. Each local is declared inside its own method, so every rename is independent and nothing can shadow something else. m_iLength is private, so its uses are probably confined to this file, and the compiler will flag any I miss. The various null checks, the else branch that calls Formula.Clear() when HandlerDisplayName is blank, and the custom-exception branch that sets m_sModalWindowName to "Custom Exception" keep exactly their current logic.

The same cleanup happens alongside in the formula popup code and the navigation tree code, so the three read consistently. There, m_PAGE_HIGHT becomes m_PAGE_HEIGHT and its comment's "hight" is fixed, the local EventHandler that shares its name with the IEventHandler role becomes eventHandler, and a "Proecss Node" region label becomes "Process Node". None of these change behaviour either.

No new test covers a pure rename. What matters is that the project builds and existing behaviour is pinned. The add/edit popup should still open at 550 by 325 with the "Custom Exception" title for custom codes. Saving a non-calculated code should still run the condition formula check. An unknown formula should still fail where SetMethodSigName returns a non-empty name. If there are UI or integration tests around this popup, I'll run them. If not, a quick manual open, save and formula change on both a calculated and a custom code is enough to confirm nothing shifted.